The next sale code is computed from the highest Codigo across all of VendaC. With several terminals writing sales, each terminal should instead number its sales from its own highest code. That keeps terminals from sharing or skipping each other's sequence.

Right now buscaCodigoVendaC runs "select isnull(max(codigo),0) from VendaC" with no filter. Every terminal therefore reads the global maximum, and a terminal's next code depends on what other terminals have saved. I want the maximum scoped to the current terminal. VendaC has a Terminal column, and the form already shows the terminal in txbTerminal. So I add "where Terminal = @Terminal" and bind it through the existing adicionaParametro helper. That is better than concatenating the text into the SQL, and it matches how parameters are handled here. The isnull wrapper still yields "0" when a terminal has no rows yet, so a new terminal starts fresh.

This probably assumes uniqueness of Codigo is per terminal, or per terminal plus code. The table's key and any other lookups by Codigo alone still need a look. A test should pin down two terminals with different maxima, each getting its own value, and an empty terminal getting "0".